Menu time is under-reported in session analytics. Time spent in menus before opening the in-game gear shop, or after leaving the shop, is never counted. As a result, the menu, shop and level times of a session do not add up to the total time played. They should, so the playtime reports stay consistent.

InGameGearState.enter already bumps MSDKTracking.numStoreVisit and stamps enteredTimeInShop, so shop time is measured. But nothing closes off the menu interval that was running when the shop opened. exit also never restarts the menu clock, so whatever menu time follows the shop is lost. GameState has the same gap on entry and exit. I'll fix both states the same way. On entry, compute the pending menu interval with MSDKTracking.calculateTotalMenuTime and store it in Main.timeDifference. Then add it to both menuTime and totalMenuTime. On exit, reset enteredInMenuTime to now.

I could move this bookkeeping into a shared base or into the menu states themselves. Keeping it symmetric with the existing shop-entry stamping is simpler and matches GameState. I should probably check that calculateTotalMenuTime measures from enteredInMenuTime. I should also check that nothing else adds the same interval again. A test should walk title → menu → level → summary → menu, sleeping in each phase. It should assert that each bucket is non-zero and that calculateTotalPlayedTime matches SessionPlaytime to within about a frame.